Several helpers in Module1 have names like dsb, dun, dvy, dvu, dmd, dmt, dnz, dor and dwr that say nothing about what they do. This makes the platform-access code hard to read and review. The wanted outcome is that each helper's name describes its job, such as creating an access object, attaching the SMBIOS library, reading the LPC GPIO base, or waiting on a GPI signal. Callers and tests should read clearly, and behaviour must not change.

The cryptic helpers are each only a few lines. dsb, dun and dvy each create an access object when ItemAccess, PaidAccess or SmbiosAccess is still null. dvu ignores its cSMBIOSAccess pointer and calls fSmbiosAttachLibrary. dwr starts the GPI wait by writing bytes to port 46 through fOutputByte. The four one-liners dmd, dmt, dnz and dor are identical. Each ignores its chipset-specific instance pointer and returns ReadLpcGpioBase(), which masks the value with 0xFFFC. In the other file, they are wrapped by IntelBdwLpcGetValueC, IntelDsocGetValueC, IntelPsocGetValueC and IntelSkylakeGetValueC. Those wrapper names are vague too, because the value is a GPIO base.

For the simple helpers, a rename is enough: CreateItemAccess, CreatePaidAccess, CreateSmbiosAccess, SmbiosAttachLibrary and WaitForGpiSignal. I have to update their call sites, which are the feature checks, SmbiosGetSignature and WaitForSignal. For the four GPIO forwarders, renaming would still leave two layers that do nothing. I will delete them and have the wrappers call ReadLpcGpioBase directly. I will also rename the wrappers to IntelBdwLpcGetGpioBase, IntelDsocGetGpioBase, IntelPsocGetGpioBase and IntelSkylakeGetGpioBase. The instance parameter stays even though it is unused, so the signatures stay the same. Any other code that names the old wrappers or helpers probably needs a search before I finish. The existing PlatformTests case writes 0x12340A03 through the 0xCF8/0xCFC config ports and expects 0x0A00 from all four getters. It should keep passing once it uses the new names, which confirms that the masking is unchanged.